In the controllers, the WCFClientFacade instance is named `form` or `forms`. That name suggests a UI form, but the object is a client proxy to the WCF service, so the code reads misleadingly. The variable should carry a name that says what it is, used the same way across the controllers, including the news (Noticia) controller. No behavior change is wanted.

In the Noticia controller, two actions open a WCFClientFacade in a using block and call ObtemNoticia and ObtemNoticiasV1 on a variable named `form`. Other controllers use `form` or `forms` too. The name is probably a leftover from copy-paste, and it wrongly suggests a Windows form. I'll rename the local to `proxy` in every using block, since the object wraps a remote service call. A shorter name like `client` would also work, but I want one name used consistently across Noticia, PrevisaoTempo, Senha and the media/loja controller.

The rename only touches locals scoped to each using block. The calls, the arguments, the disposal and the control flow stay the same. Before I finish, I need to make sure no stray `form` reference is left inside the blocks where I rename it, or the build fails. No new test is needed beyond a successful compile and the existing tests still passing.